The mood test only checks that adding a mood modifier raises the colony mood. Nothing checks that a low mood actually makes workers less efficient, even though that penalty is what gives mood its gameplay weight. Extend the mood test to cover it. The test should also run with mood active without first unlocking it through a cheat command.

Right now the single test enables cheats and waits three frames. It then runs "UnlockContent mood", records MoodController.CurrentMood, adds the NewCitizen modifier and asserts the mood rose by 5. The test stops there, so the link between mood and worker output is never exercised. I want the same play session to go on and drive the mood down, then assert on a worker. I take the first Character found in the scene, which needs Gameplay.Units.Characters and an alias of Object to UnityEngine.Object to avoid clashing with System.Object. I assert its WorkerEfficiencyModifier is 1 before anything happens. Then I add ChildDied twice and expect exactly 0.5.

I drop the unlock command. Mood is probably available from the start now, and the test should prove it works without that step; this is worth a quick check. Several things still need a look. The scene must contain at least one Character, or the lookup returns null. Two ChildDied modifiers must land the mood in the range that halves efficiency. The modifier has to update synchronously, with no frame wait, because the test asserts immediately. I rename the test so it describes both behaviours.